The shop text hardcodes its colour tags: "#ffff00" for the bonus rate and "#008000" for the used-count/limit line. The same yellow is also written by hand in the other shop views. Those tags should come from one shared setting, so the shop colours can be changed in one place and stay the same on every screen.

This method appends two lines to ae_[4].String. The first is the formatted DIALOG_SHOP_BONUS_RATE text with a leading "#ffff00" tag. The second is a long run of spaces, then "#008000", then data_.Count over data_.Origin.Limit. The bonus popup and the other OutFrame shop item write the same yellow tag as a literal, so a colour tweak means editing each one. I'll have all of them read Config.BONUS_TEXT_COLOR, and this line read Config.SHOP_LIMIT_TEXT_COLOR. Those constants must hold exactly the old tag strings, including the '#', so the renderer still treats them as colour tags.

The padding spaces and the newline positions stay exactly as they are, because the spaces place the count inside the text box. Only the literal tags are swapped for constants. A test should check that the built string for a given percent and count is identical to today's output.